The leave-tallying part of the attendance report adds each leave's length to its kind total (ordinary, sick, unpaid) in two separate places. One place handles a leave that sits wholly inside one attendance record, and the other handles every other leave. The two copies of the per-kind branching have to be kept in step by hand, and the comments make the rule look more complicated than it is. I want each leave counted in one place, with the report's totals, overlap notes and not-absent time left exactly as they are now.

Right now, inside the leave loop, the code looks up `InOutConnect`, the first attendance record whose in time is at or before the leave start and whose out time is at or after the leave end. When one is found, it adds `LEAVE_DATEOUT - LEAVE_DATEIN` to `_Leav`, `_LeavEstelaji` or `_LeavBedoneHoghog` according to `LEAVE_TYPELEAVE` being 1, 2 or 3, and it appends the overlap note to `description`. Further down, after the partial-overlap handling that adjusts `_leavNorAbsent`, a second copy of the same three-way branch runs only when `InOutConnect == null`. So each leave is already counted once in its kind total, just from one of two places. The problem is duplication, not a wrong number.

I'll remove the per-kind additions from the wholly-inside branch and leave only the overlap note there. The later block loses its `InOutConnect == null` guard and runs for every leave. I'm not going the other way and adding the wholly-inside branch's logic to the partial and no-overlap cases. The rule really is "always add the full length", so one unconditional block after the overlap checks states it most directly. I'll also reword both comments so they stop saying the wholly-inside leave is counted in a separate place.

The main thing to get right is that moving the addition later changes nothing. For a wholly-inside leave, the kind total is now updated after the partial-overlap checks instead of before them. That only matters if the code in between reads `_Leav`, `_LeavEstelaji` or `_LeavBedoneHoghog`, or changes the leave's in and out values. The visible part of that code only touches `description` and `_leavNorAbsent`, but I still need to check the whole stretch before relying on it. A `LEAVE_TYPELEAVE` outside 1 to 3 still adds nothing to any kind total, the same as before. The closing addition of the full leave length to the not-absent time, which follows the kind totals, stays where it is.

A test should cover three leaves of each type: one wholly inside a single record, one that partly overlaps a record, and one that overlaps no record. For each, it should check that the kind total grows by exactly the leave length once, not twice. It should also check that the wholly-inside and partial cases still carry the overlap text in `description`, and that `_leavNorAbsent` comes out the same as under the current code. An unknown leave type should leave all three kind totals unchanged.